When several consecutive form numbers are already taken, form numbering only skips the first one and can reuse a number that is in use. Also, a spouse's linked T776 CCA class is processed against the client's return instead of the spouse's. Both should be corrected.

In the first loop, `jj` is a copy of `i`, and if `aFoundFormArray` contains it, `i` advances by exactly one. The new value is never checked again, so a run of taken numbers like 3 and 4 lands on 4. I'll keep advancing `jj` in a while loop until it is free, then assign it back to `i`. The later scan has the same flaw: on a match it does `i++` and breaks, so entries earlier in the array are never compared against the new `i`. Setting `count = -1` instead of breaking restarts the scan, which also covers an unsorted array. Both loops end because the array is finite. The existing check that stops when `i` passes the last form still applies after a longer skip.

The spouse branch builds `spouseCurrentCcaClass` from `at1Spouse` but then calls `DoT776Cca(i, at1Client, …)`. It should pass `nPartner` and `at1Spouse`. Tests should cover a run of consecutive taken numbers, taken numbers in unsorted order, and a linked CCA class that ends up on the spouse's return.